At low contour smoothing levels (below 3), sharp corners disappear from generated contour lines: a vertex whose turn falls under the angle threshold is dropped instead of kept or smoothed. Low levels should smooth gently and never lose contour vertices.

The smoothing loop walks the interior vertices with neighbours a, b and c. It compares each turn against a threshold angle, strength, computed as (180 − clamped level × 10) degrees in radians. The comment says turns at or above the threshold keep the vertex as is. When the turn is sharper and level is 3 or more, b is replaced by the centroid of a, b and c. But when level is below 3 nothing is added at all, so b silently vanishes. At levels 0–2, every sharp corner gets cut and the contour shape distorts, which is the opposite of what a light setting should do.

I'll add a final branch that keeps b unchanged, so low levels behave like "no smoothing" for sharp turns rather than deleting them. I won't push the centroid branch down to lower levels, since the level-3 cutoff looks deliberate. I'll also reword the comment, because "level 1 keeps only 170-degree turns" misdescribes the threshold. A test should run level 1 or 2 on a polyline with a sharp interior turn and assert that the output has the same number of points and contains the original vertex.